The course task data the client reads from the server mixes real wire fields with values the client only uses to draw the task list (icon, line type, line state, goto target and similar). Those display values occupy field IDs 5 to 8, 10 and 11, which pushes messageId to ID 9. The server's schema has messageId at ID 5, so the client never picks up the message id and sends it back under the wrong ID. Make the struct match the server's wire layout, while the task list keeps its display state, including a sprite for inactive tasks.

Right now CourseTaskData treats six display values as Thrift fields. m_icon, m_Lime_message, m_lineisComplete, m_LineType, m_goto and m_Line each have a backing field, a flag in Isset, and a property whose setter raises that flag. Read() gives them cases 5 to 8, 10 and 11, and Write() sends each one when its flag is set. MessageId sits between them at ID 9. Cases 1 to 4 (CourseId, the counter process list, prize infos, state) are the only part of the layout I trust.

The server's definition probably has messageId as field 5, an I32. When it sends that, our Read() hits case 5, sees I32 where it expects a String, and skips the value. MessageId stays at its default and __isset.messageId stays false. On the way out we write messageId as ID 9, which the server would skip or misread. Any time the client sets one of the display properties, Write() also puts IDs 5 to 8, 10 and 11 on the wire with our own types, and 5 clashes with the server's messageId. The display values were never protocol data. They were forced into the serialized shape.

The fix is to make the serialized part match the server. MessageId becomes ID 5 in both Read() and Write(), and the display values leave the protocol. Their Isset flags and backing fields go, along with their cases in Read() and their blocks in Write(). I keep the same member names (m_icon, m_goto and the rest) as plain public fields, so code that assigns or reads them through the old properties still compiles unchanged. I considered leaving them as properties but simply not writing them. I reject that because the setters would still raise Isset flags that mean nothing on the wire, and because it keeps the false impression that these values are part of the schema. I also add m_inactiveSprite, a string for how the task list shows a task that is not active. It is plain client state like the others and is never serialized. FriendInfo, WishInfo and BusinessCardInfo get the same treatment, so this struct follows that pattern.

Edge cases. Once they are fields rather than properties, nothing sets a flag when they are assigned. Anything that checks __isset.m_icon, __isset.m_goto or the other removed flags will fail to compile, so I need to search the project for those. Code that relied on Read() to fill m_icon or m_Line from a server message will now get defaults (null, 0, false). I need to check whether any caller expected them to come from the network rather than from local config. Unknown IDs 6 and up now fall to the default branch and are skipped, which is the right way to ignore stale data.

Beyond this file, the callers that fill the display values need a look. They should populate them locally after deserialization, and something needs to set m_inactiveSprite where the task list builds its rows. Because the class is marked Serializable, the display values still take part in .NET serialization if anything uses it. That is probably fine but worth checking.

A test should write a CourseTaskData with MessageId set and confirm the output has an I32 field 5 and nothing at 6 to 11. It should read a message with field 5 as I32 and check that MessageId and __isset.messageId are set. It should also set every display field, including m_inactiveSprite, and confirm Write() leaves them out while a round trip keeps CourseId, state and MessageId intact.